When the engine hands over its list of alternative stream URLs for a channel (the different quality or bitrate variants of an M3U/IPTV source), the managed side has no way to turn that native record into a SubChannelsUrlCollection. Without this, the UI can't show the channel's variants, which one is currently playing, or the source M3U URL. I'd like the collection to be built straight from the engine's record. It should carry every entry's properties, mark the current entry, and arrange the variants into the usual tree.

SubChannelsUrlCollection already holds m_SubChannels, m_Current and m_M3uUrl, and it has a MakeTree step. What it lacks is a way to be filled from the engine's SSubChannelUrlCollecttion. That native type is probably declared like the others, as a packed struct that only fixes its size, with fields read by offset. So I'll add an internal unsafe constructor that takes the pointer and reads the fields at fixed offsets. This matches how DeviceID, ChannelID and Channel already read their engine forms, and avoids declaring a full marshalled struct with fixed-size wide-char arrays.

The layout is packed: a 32-bit count at 0, the current index at 4 with -1 meaning none, and a 1000-wchar M3U URL at 8. Items start at 2008 and are 2482 bytes each. Each item has six single-byte fields (ID, flags, bandwidth alias), then four ints at 6, 10, 14 and 18, then wide strings for caption at 22, URL at 422, transport format at 2422 and record extension at 2462. Strings are read with new string((char*)…), which stops at the first null, so the engine must null-terminate them. The current index is matched while looping. If it is -1 or outside the range, m_Current simply stays null. The list arrives ordered by level, so MakeTree can run on the flat list afterwards. I'm writing the offsets into the doc comment, because that is the only place the layout is recorded.

A test should build a zeroed buffer with two items, distinct fields and current = 1. It should then check that every field round-trips, including non-ASCII captions, and that m_Current points to the second item. A second case with current = -1 should leave m_Current null.